BonusLevel2PointsDisplay subscribes to two static events in Awake, BonusLevelManager.bonusLevelPreStart and PlayerStat.onStatChanged, and never unsubscribes. After the object is destroyed, for example on a scene reload, those events still call into it. Handlers pile up and may touch destroyed components. The display should stop listening once it is gone.

Right now Awake attaches handleBonusLevelStartTrigger to BonusLevelManager.bonusLevelPreStart and handleOnStatChanged to PlayerStat.onStatChanged. The comment there even notes they are never removed. Both are static events, so the delegates keep the component alive in the invocation lists past its destruction. Every later stat change or bonus-level start then calls into a dead MonoBehaviour. Those handlers probably touch its transform or text, which would throw or act on stale state, and each reload adds another stale handler. The same pattern runs through other bonus-level and UI scripts, and they are getting matching cleanup.

I'll mirror Awake in OnDestroy and remove both handlers there. I'm choosing OnDestroy over OnDisable because the subscriptions happen in Awake, not OnEnable. Removing them on disable would leave a re-enabled object deaf, since Awake doesn't run again. Removing a handler that isn't attached does nothing in C#, so the teardown needs no guards. I'll also fix the Awake comment. A test should destroy the object, then raise onStatChanged and bonusLevelPreStart and check that the handlers are not called and nothing throws.